The block body layout in the program editor computes its bounds with a bounding-rectangle helper called in extension-method form. That form is going away in favour of one shared geometry helper. Layout must build against it and give exactly the same block bounds as today.

Today the layout code takes every entry in BoundableComponents except CommentEditor, projects each one to its Bounds, and calls GetBoundingRectangle on that sequence as an extension. It then inflates the result vertically by 2 when Presenter.Rows has any rows. The computation is correct. The problem is only where the helper lives: bounding-rectangle logic is probably being consolidated into TallaRo.Geometry, so the extension form will no longer resolve, or will be ambiguous.

I call TallaRo.Geometry.GetBoundingRectangle explicitly and pass the same filtered sequence. I prefer this to keeping a local extension wrapper, because a wrapper would keep the duplication the consolidation is meant to remove. The filter and the inflate step stay untouched. Other callers of the old extension probably need the same update, and that still needs checking.

A test should pin down that blockBounds excludes CommentEditor and still grows by 2 above and below when there are script rows. It should also cover how the shared helper treats a single bounds entry, or an empty sequence if that can occur.